The save-state types in the DrareRix namespace are being renamed from the LudeoStateObject family to the TorritroStateObject family. Every saveable object, including this one, still overrides SetSaveState and RestoreState with the old types, so the project will not build until they follow.

This class overrides SetSaveState, which takes a DrareRix.LudeoStateObject and writes "timer", "isEnd" and other attributes. It also overrides RestoreState, which takes a LudeoStateObjectRestore and reads those attributes back with TryGetAttribute. The ND.IStateSaveable interface is moving to DrareRix.TorritroStateObject and TorritroStateObjectRestore. Once it does, these overrides no longer match the base signatures and the compiler rejects them. I am changing only the parameter types. The method bodies, the attribute keys and the base calls stay as they are, so state saved under the old names should still map to the same fields.

A type alias or a shim keeping the old names would avoid touching each file, but it would leave two names for one concept. Renaming the signatures outright keeps everything consistent. Every other saveable class needs the same edit, PreRestoreState overrides included. The "LudeoObject" region labels probably deserve a look. A save and restore round trip on this object should still bring back timer and isEnd.